When the launcher downloads a new copy of itself (LAUNCHER2.EXE) or a new PATCHER.EXE, and an older, longer copy already exists on disk, the result is corrupted. The old file's trailing bytes remain after the new content. Downloaded files should exactly replace any existing file so updates run correctly.

In the -3 and -4 cases, the downloaded bytes go to ".\\LAUNCHER2.EXE" and ".\\PATCHER.EXE" through File.OpenWrite. That opens an existing file at position zero but does not truncate it. If the new payload is shorter than what is already there, the tail of the old file survives, and the executable we then run is broken. File.Create truncates an existing file or creates a new one, so the on-disk bytes end up exactly equal to dataDownloaded. It is the smallest fix. I could delete the file first or call SetLength after writing, but both add steps for no gain. Other places in this file that write with OpenWrite probably need the same look.

The launcher test should pin this down. It should seed LAUNCHER2.EXE with content longer than the served launcher, then assert that after launching, the file reads exactly "new launcher" and PATCHER.EXE matches the served bytes.